When a frame runs two physics steps, a bolt or rocket that hits something in the first step still gets run again in the second step, because the object is only destroyed at the end of the frame. A single shot can then deal damage twice. Each projectile should hit exactly once, however many physics steps a frame has, so damage matches the number of shots fired.

Projectile calls Destroy or Multiplayer.NetworkDestroy after it hits a wall or calls InflictDamage. That destruction only takes effect at the end of the frame, so the component stays live. If the hit lands in the first of a frame's two physics steps, the second step probably runs the same update again and hits a second time. The rocket test works around this today: it calls Engine.Step(0.02f) in a loop so each frame has one step, and its comment says a destroyed rocket must not get a second one. I would rather fix the projectile than keep that workaround. Setting enabled = false right after each destroy path, in the hit branch, the wall branch and the non-networked branch, stops any later step from running it. Deferring the destroy differently or tracking a "has hit" flag would do the same job in a less direct way.

The tests should use normal frames. The rocket test can go back to Engine.Run(35). The bolt test should count shots through the weapon's onWeaponFire callback and fire for 20 frames. It then asserts that health is exactly 100 minus 10 per shot. A simple "less than 100" check would miss double hits.